The XML doc comment on the equip postfix has a line that runs much longer than the lines around it, because the wrap falls in the wrong place. It reads badly in the editor. Rewrap it to match the neighbouring lines without changing its wording or the code.

The summary on the postfix explains the following. It moves a newly equipped item, other than a backpack or the circlet, into the slot that EkipmanIcinSlotBul picks. Harmony runs the postfix even when the prefix skips the equip. The displaced item goes back to the old cell if that is an empty normal cell (row below 12, column below 8), or else to the first free normal cell. The line carrying the parenthetical about the prefix and Harmony runs past the width its neighbours use, so the comment looks ragged and is awkward to read.

I only need to move the break, so that "the item into the slot from EkipmanIcinSlotBul" starts the next line. Every word and the example stay exactly as they are, and the method body is untouched. Because nothing compiles differently and the documented behaviour is unchanged, there is nothing for a test to pin down. A quick look at the generated tooltip text is enough.